The sample sheet wizard cannot yet put plates from two different index kits into one sheet. If I add a Ralnedex DualIndex Set A plate and a Set B plate, I should get a single sheet that uses the combined "Ralnedex DualIndex Sets A+B" kit, with each sample keeping its own plate's index IDs and sequences. Finish should also ask where to save the .csv instead of always writing it into the sample sheet repository. The end-to-end UI tests need to cover both behaviours, so that mixed-kit sheets and the edit workflow keep working.

Today the end-to-end tests only build Set A plates. CreatePlate always picks IndexKit.AllKits[SetA] in the plate wizard. CreateSheet takes a single plate, adds its samples, presses Finish through Next, asserts DialogResult.OK and reads the sheet back from the sample sheet repository under the given name. The MiSeq test then edits RunM, removes one row, presses Finish again and expects three samples in the same repository file. Nothing covers a sheet built from plates of two kits, which is the case the form is now meant to handle: when the sheet's kit is virtual, the plate picker takes the plate extensions of every child kit.

Finish also changes behaviour. It now asks where to save the .csv before it checks and writes the sheet. In a test, that dialog is modal and would block, so driving Finish through Next no longer works. I don't want to fake a file dialog. The form should expose the part Finish runs once it has a path: check the sheet, write it, and report success. Probably Finish calls that same method, so the tests still cover the real save logic. CreateSheet will call samples.Save with the repository path and assert that it returns true. The rest of the wizard stays driven through the real UI up to the "Finish" button text, and loading goes through SampleSheet.LoadSheetFromFile as before.

CreatePlate gets an optional kit parameter that defaults to SetA, so existing callers don't change. CreateSheet takes any number of plates and adds each one in order. Because a params array has to come last, the sheet name moves ahead of the plates. The HiSeq test's call therefore changes to pass "RunH" and then the plate.

The MiSeq test becomes a mixed-kit test. I create PlateM on Set A and PlateN on "Ralnedex DualIndex Set B", and build RunM from both. The test asserts that the sheet's IndexKit name is "Ralnedex DualIndex Sets A+B". It also asserts all eight sample IDs in plate order, from PlateM-1 through PlateN-40. Sample 1 should still carry CGAGGTAG as its I7 sequence, which shows that the Set A samples are unaffected. Sample 5 is PlateN-14, the B02 well of the Set B plate, and its I7 ID should come out as "B7-02-B". That follows the virtual kit's naming, where a child kit's ID gets the set letter as a suffix, as with "A7-05-A". This pins down that samples of the second plate take their index IDs from their own kit through the combined kit. It also shows that they are not resolved against Set A.

The edit half also has to stop relying on Finish. After removing the first row, I save through the same method, but to a file in the test's temp directory, RunM-edited.csv, rather than overwriting the repository copy. The new path shows that the chosen path is honoured rather than ignored. The expected count becomes 7, since one of eight samples is removed.

One thing still needs a look: whether the save method returns false with a message when checks fail. The tests assert true, so the method must signal failure, not throw. The HiSeq test needs no other change.